In DynamicDecals, the collision handler picks which mesh to cut a decal from using two locals named `component` and `component2`. It is hard to tell which one is the collider and which is the render mesh. The names should say what each holds, so the fallback logic is readable. Behaviour must stay exactly the same.

In the collision handling of DynamicDecals, after the random yaw is applied to the rotation, the code fetches a MeshCollider and a MeshFilter from the hit object into locals called `component` and `component2`. It returns early if both are null. Otherwise it prefers the collider's sharedMesh and uses the filter's sharedMesh only as a fallback. The comments already explain this priority, but the generic names make the ternary read as "component or component2". A reader has to look back to the GetComponent calls to see which is which.

I'll rename them to `meshCollider` and `meshFilter` and leave the types, the null check, the ternary and the early returns as they are. Both locals appear to be used only within this stretch, but I still need to check the rest of the method for later references before renaming. Nothing outside the method should depend on these names. There is no behaviour change to test beyond the existing decal placement still working, including the case where the hit object has neither component, which should still add no decal.